The close handler for the Compare report preview takes a parameter spelled "canCampareReportPreviewClose". The misspelling makes the code harder to read and search. The parameter should be spelled "Compare", and the handler's behaviour should stay exactly the same.

OnCampareReportPreviewClose takes a bool that it overwrites right away with Globals.Default.CloseReport. It then sets CloseReport to true and, on the UI thread, checks the saved value before touching the layout items of DocumentConatainer. The only problem is the misspelled parameter name, so I rename it to canCompareReportPreviewClose in the signature, the assignment and the if check. Renaming a parameter does not change what the method does. Callers that pass the argument by name would break, so I should search for any that use "canCampareReportPreviewClose:", probably in an interface or other files that change alongside this one.

I am leaving the method name itself alone, even though it has the same typo. Renaming a public member touches every call site and any event wiring, which is a bigger change. The same goes for names like "conatiner" and "DocumentConatainer". A test does not need to cover this beyond confirming the project still builds. The existing close behaviour when more than one tab is open should still work as before.